Looking up a matching product fails with a null reference exception whenever some product in the list has no item number or no name. Such products should simply be skipped as candidates, so the lookup can still match on item number or fall back to name.

Right now the lookup runs two passes over `products`. First it compares `p.ItemNumber.Equals(quaberiaType.ItemNumber)`. If that finds nothing, it compares `p.Name.Equals(quaberiaType.Name)`. Both calls go through the instance member on the product. So one product with a null `ItemNumber` or `Name` throws before any later product is checked. That includes a real match further down the list. Products with blank fields are probably normal in the data source, so this is the likely cause of the crash.

I'll add a null check on the product side before each `Equals`. The loop order, the break on first match and the fallback stay as they are. A null product field just counts as no match. That matters if `quaberiaType.ItemNumber` is itself null: switching to a static or operator comparison would make two nulls match, and I don't want that. A test should put a product with a null item number and a null name ahead of valid entries. It should check that the item-number match and the name fallback both still return the right product with no exception.